The camera code in CameraManager has small readability problems. The local variable holding the application instance is called `mc`, which tells the reader nothing. In two places a value is stored in a throwaway local that is used only once on the next line. We want this tidied so the camera setup and movement code read plainly. Behaviour must stay exactly the same, because camera motion, zoom limits and altitude clamps depend on these values.

In the camera setup, `BaseApplication.GetInstance()` goes into a local named `mc`. That local is then used to scale `povDistance`, `minAltitudeAboveTerrain` and `maxAltitude` by `CoordSystem.Scale`. The name reads like a leftover abbreviation, so I am renaming it to `app`, which says what it holds. In the movement handler, `tm.projectedDeltaPos` is copied into `normalizedMovement` before being negated and passed to `Translate`. That name is also misleading, since nothing normalises the vector. In the raycast correction, `wRayUp.GetPoint(enterX)` goes into `newPositionCorrectedX` only to be copied into `newPositionCorrected` on the next line. I am inlining both. The movement path then translates directly by the negated delta, and the correction assigns the hit point straight to `newPositionCorrected`.

Nothing here changes evaluation order or side effects. The inlined expressions are each read once, and the rename is local to one method. So I see no edge cases to handle. I still need to check that no other part of the method refers to `mc` or to the removed locals. This is part of a wider naming cleanup across other classes, which I am keeping to renames, inlining, enum names in place of case literals and dropping redundant casts. No new test is needed. Existing camera behaviour (pan direction, zoom factor bounds, altitude scaling) should simply stay the same, so any current checks on those values should keep passing unchanged.